The CallaNix main form's code is hard to read and maintain. Locals carry meaningless names such as str, num, flag and caption. Calls are full of redundant casts: (object) on arguments, (IWin32Window) this, (XtraForm) this, (Control) this, casts on null, and (int) casts whose result is thrown away after ShowDialog. I want this file cleaned up the same way the neighbouring CallaNix form files are being cleaned up. Variable names should say what they hold, in the project's German style, and the noise should be gone. Behaviour, message texts and the UI must stay exactly the same.

This class is a WinForms/DevExpress form. Its constructor purges old callanix data and now and then shrinks the database. It fills the period combo box and sizes itself to the screen. On load it restores and on closing it saves the window position, and on load it may prompt to resend pending orders. Throughout, the code uses generic locals and explicit casts the compiler doesn't need. The housekeeping catch block reports an error through a variable called str. That variable holds the German error text, which is reassigned before the shrink step. The totals recalculation error path calls its message caption, even though it is also used as the log text. In resizeToScreen the co-payment column width sits in num. In the button visibility method, a bool named flag means "the start page is selected".

Renaming these is the main value here. I'll use fehlermeldung for both error-message locals, breiteZuzahlung for the co-payment column width, and isStartseite for the start-page check. The housekeeping logic keeps its behaviour: the initial message covers the purge, and it is swapped before ShrinkDatabaseFilesAndRebuildIndicesForCatalog("CALLANIX"), so the catch still reports the step that actually threw. I must keep that reassignment order intact. Only the name changes.

On the casts, every target already matches implicitly. The form is an XtraForm, which is a Control and an IWin32Window. String literals and Periode instances convert to object for Items.Add, and the form converts to object for the log's object parameter. MemoryStream is a Stream. I should check each null-literal cast for overload ambiguity before I drop it. btnNew_Click(null, null) has a single signature. tab_SelectedPageChanged takes a TabPageChangedEventArgs, and null binds fine there. For Log.error, InfoMessageBox.ShowBox, YesNoMessageBox.ShowBox, RestoreGridLayout, LoadPosition and SavePosition, I should confirm that no other overload becomes ambiguous or better-matched once the cast goes. I believe the current signatures accept these arguments directly, but that still needs a glance. The discarded (int) ShowDialog results with their unused num locals can simply become bare calls. DialogResult isn't used there.

I'm choosing a pure rename-and-decast pass over any restructuring, such as pulling the hotline text into a constant or reworking resizeToScreen. A behaviour-neutral diff is easy to review, and it matches what is happening in the sibling CallaNix files. In those, names like stat, p, _500 and wscallaNix2 become descriptive, and single-use bools are inlined. Odd things I notice stay as they are. The random shrink trigger, the Encoding.Default round-trip of the RTF resource and the hard-coded widths and offsets are out of scope.

Edge cases are mostly about semantics sneaking in. Removing (object) from Items.Add must not select a different overload. ComboBox collections take object, so that's fine. The cast-free null passed to tab_SelectedPageChanged still goes in as e, and the handler probably ignores it or null-checks it, same as before. Nameof usage and the message strings stay byte-identical, including the umlauts.

For verification, a compile is the main gate, plus a quick manual run. The form should open with the period combo showing "Alles anzeigen", three month entries and the date-range entry. Window position should persist across close and reopen. Button visibility should toggle between the start page and a pharmacy page, with the info button at 412 or 232 pixels. If I can force an exception in the purge, the dialog should show the purge text. If I can force one in the shrink, it should show the shrink text. That proves the renamed variable still tracks the step.